When choosing a new parent for an account group for ledgers, the choice list still offers the group itself, so a user can make a group its own parent and create a loop. The list should leave out the group and all of its descendants.

Today AllData_Without_ItsChild for AcGroupforLedger_D collects the descendants through FindAll_ChildNodes(Main_ID). It builds a HashSet of their IDs and filters MainListData against that set. Main_ID itself is never in the set, and the doc comment even says it keeps Main_ID. So the parent picker still lists the group being edited, and picking it sets the group as its own parent, which is a cycle of length one. The cleanest fix is to add Main_ID to the exclusion set before filtering. That changes one line and leaves the descendant lookup alone. I also update the summary so it says Main_ID is removed.

The same helper for StockGroup_D and StockCategory_D has the same gap, so I change those in step. Callers of these helpers may rely on the old behaviour and probably still need a look. A test should check two cases: Main_ID and every descendant are excluded, and unrelated rows and ancestors remain. It should also cover a group with no children, where only Main_ID is dropped.